The info panel's buttons cannot show their cost on the new lineage screen. Setting a button's text or cost looks for a child that the lineage prefab's buttons probably do not have. The upgrade button there should show its price and icon. Buttons the panel builds in code must still show theirs too.

Today ScrollInfoPanel builds each button with a "Label" child carrying a UILabel. SetButtonString and SetButtonCost find that child by the name "Label" through U3DUtil.FindChild. The lineage screen drives upgrades through infoPanel.GetButton(1), and its prefab buttons probably name their cost text child "cost". If so, the lookup finds nothing and the call fails instead of writing the price. I could make the lookup try both names. A single convention is simpler, though, so I am renaming the generated child to "cost" and looking up that name in both setters. Buttons made in code and buttons laid out in prefabs then agree.

Anything else that finds these children by "Label" has to follow. Other callers and other prefabs still need a look. A test should open the lineage screen, set a cost on the upgrade button, and check that the text shows without an error. A second check should confirm that a code-built button still takes its string through SetButtonString.